Ticked records leak between views: after going back from search results, or switching to another table in reader mode, the Tabular tab's CSV export still uses old ticks and opens an export dialog. With nothing ticked, it should warn and export nothing.

Ticks live in m_objViewDTO.m_objRecordList. In ReaderBase mode, the tabular load does not clear that list, and Back from search does not clear it either, so stale ticks reach btnExportTableCSV_Click. I plan to clear the list where the table loads and where Back runs, and to untick chBoxTabuler where the table loads. That seems better than clearing on every tab switch, which would mean keeping the current hex-tab clearing pattern spread everywhere. The comment on the hex tab also needs updating.

To test this, I need to see which dialog the CSV button opens. Its handler blocks on a modal form, so the test helper DialogOf hooks Application.Idle, which still fires inside the modal loop. On each idle until it has one, it takes the first open form that is not SysFrmMainView, closes it, and returns it. The hook is then removed. If no dialog appears, the helper returns null and Assert.IsType<SysWarningBox> fails. Tests should cover both Back from search and switching to a second table.